In the printer service's template parsing, the branches that handle the "[-]" and "[~]" markers both use a throwaway local named str1. That name says nothing about what the string is. Give these locals names that say what they hold, so the print-layout code is easier to read and maintain. Printed output must not change.

When a line in the template is exactly "[-]", the parser builds a new Dictionary<string, Font>. It adds a row of dashes keyed to defFont and appends that dictionary to tempList. The existing comment says the dashes stand for a dashed line. The "[~]" branch does the same thing with "~~~~~". Both branches call their local str1, which sits right beside str and makes the two easy to confuse. The literal also gives no hint of what it means in the layout.

I'll rename the locals to dashedLine and spacerMarker. I'm choosing renames over inlining the literals into dcFont.Add because a named local documents intent right where it's used. I'm not extracting class-level constants for now, because other code probably matches on these exact strings when rendering, and that needs a look before anything moves. The two locals live in separate blocks, so the renames can't collide. The literals and the defFont value stay exactly the same, so a regression test only has to confirm that both markers still produce the same entries in tempList.